Offline data reads get marked as bad whenever the stream contains an absolute-coordinate record, even when the data is perfectly valid. Valid offline data should no longer be treated as a failed or corrupt read just because it holds absolute points.

In the packet loop, both absolute-point branches (the one before the Flag4X check and the one ending just before the break) store the new absolute position into gOAbsXM and gOAbsYM. They then unconditionally set bCorrect to false, with a comment about "any bad read part". Nothing in those branches checks for an error first. Every absolute record therefore flips the flag, and whatever later reads bCorrect probably treats the whole buffer as bad. Since absolute records are a normal part of the stream, almost any real offline session gets flagged.

I could try to make the assignment conditional, but these branches hold no error test to hang it on. So I am dropping the assignment in both places and leaving the baseline updates as they are. I still need to check where bCorrect is set to true and where it is read. That confirms it starts true and that other code paths still clear it on real decode failures. A test should feed a well-formed buffer with absolute records and expect bCorrect to stay true. It should also feed a truncated or malformed packet and expect it to become false.